The local that holds the port binding in the simple configuration panel is called serverPortBindingManager, but it holds a Binding, not a binding manager. The misleading name confuses anyone reading the binding setup. It should be renamed to match what it holds, with no change in behaviour.

In the binding setup, the port NumericUpDown is bound through its Text property rather than Value, so that the clamping in OnNumericUpDownTextChanged runs before the value reaches the profile. The Binding returned by DataBindings.Add is kept in a local named serverPortBindingManager and then passed to ConfigurationPanelUserControl.SetBindingHandlers. That object is a Binding, not a BindingManagerBase, so the name suggests the wrong WinForms type. In code that deals with both kinds, that is a real source of confusion.

I am renaming the local to serverPortBinding, after its declared type Binding. The variable is only used on the next line, so the rename touches just those two places, and the binding arguments and the handler call stay the same. I am not changing the code structure, because a plain rename is enough. The same pass also renames the terse local t in the operator-code validation to operatorCode, in line with this. Behaviour should not change, so existing binding and validation tests should pass as they are. No new test is needed.